When a store is picked in the print server configuration's store-selection dialog and the dialog is accepted, reading the chosen enterprise and store back afterwards can fail. Once the dialog closes, its tree no longer reports a selected node. The caller needs the enterprise ID and name and the store ID and name after the dialog has closed, so those values have to stay available.

Right now the public properties EnterpriseID, EnterpriseName, StoreID and StoreName are computed every time they are read. They go through ChosenStore and ChosenEnterprise, and those read _contextTreeView.SelectedNode. ChosenStore returns null when there is no selected node, and ChosenEnterprise dereferences SelectedNode.Parent.Parent with no check at all. So a caller that reads these properties after the dialog has returned gets a null reference exception. The selection is only trustworthy while the tree is live. The fix is to capture it at the moment it happens.

The AfterSelect handler is the natural place for that. It already runs on every selection and gets the node in e.Node. I'll keep a _chosenStore and a _chosenEnterprise field. The store is e.Node.Tag as Store. The enterprise is Parent.Parent.Tag, and it is only set when the node is a store, so selecting an enterprise or division node clears both fields and keeps the accept button disabled as before. I'll add a short comment explaining why the values are cached. A test should accept a store and then check that all four properties return the selected store and its grandparent enterprise after the dialog closes.